In a two-player game the guest cannot actually play its seat. The hint, pass and play buttons act on seat 0 of the guest's local copy instead of its own seat. The guest's moves never reach the host's authoritative game. State updates from the host may never apply on the guest, and the guest is not told when the host's round ends in a wipe.

The guest should see its own hand and turn. It should get hints for its own cards and play and pass through the host. It should also learn the round outcome, so a hosted game can be played to the end.

Right now the action row always targets seat 0. `HintCards(0)`, `SubmitPass(0)` and `SubmitPlay(0, cards)` run against whatever `DDZGame` the process holds. On the host that is correct. On a guest it means pressing 💡 hints the wrong hand, and pass or play mutate a local mirror that the next state packet will overwrite. Nothing tells the host that Bob moved. The state sender passes `_viewSeat` as the viewer seat. On the host that is the host's own seat, so the guest is told it is sitting where the host sits. The receiver also rejects any packet with fewer than 25 '|' fields. I need to recount the arguments `SendNetState` hands to `SendState` against that guard. If the real count is 24, every packet is silently dropped, and the guest never sees its hand at all.

The fix keeps the host authoritative. A guest does not call the engine for pass or play. It sends the move through `DDZNetBridge.SendMove`: null for a pass, the CSV of the selected card ids for a play. Then it clears its selection and waits for the next state. I considered letting the guest submit locally and then sync. But that would let two games diverge, and the host would need to reconcile them. Routing through the host also means legality is checked in one place.

The hint can stay local but must use `_viewSeat`. After applying state, that is the guest's seat. The viewer seat sent in state becomes a fixed 1, because only the host sends state and the partner always sits in seat 1. When a round ends in a wipe, the host sends the wipe result to the guest right after recording it in `_roundResults`, so the guest's summary doesn't stall.

There are some edge cases. A guest's illegal play no longer gets the local "牌型不合法" toast. Any rejection feedback has to come back from the host, and I should check that the host's handling of a move covers this. The pass button's `can && g.LastPlay != null` gate still applies on the guest, using its mirrored state. The host's behaviour for seat 0 is unchanged.

A test should run a real host and a second runner as the guest. It should check that the guest is refused when it tries to start the game, and that the guest's drawn hand ranks equal the host's `Seats[1].Hand`. It should check that the guest sees "（你） ← 轮到你" on its turn, and that the host log gains a "Bob 出牌" entry. Finally, the guest should reach the same end state as the host: victory, or death when the host loses.